The HR web pages that fill the group, shift, grade, prefix, department, section and employee-type drop-downs no longer build against the current business layer. They still use an old spelling of the record-status choice that asks for every record regardless of status. Other pages have the same problem with message types. The pages need to compile again. The lists must keep showing every record, including inactive ones, so that an employee's existing group, shift or department can still be found and preselected. The sorting, placeholder entries and caching on these pages must stay as they are.

Every list-loading routine on this page has the same shape. It gets a business object from SetupBLFactory (leave, salary and access groups, shift, employee grade, department, section, employee type), or from RecruitmentBLFactory for prefixes. It calls GetAll with RecordStatus.ALL, casts GetMaster() to a DataSet, and then, except for prefixes, fills or reuses a cached data set before binding the drop-down. The status argument is the only thing that stops the page from compiling. The enumeration's members are probably spelled in mixed case now, so ALL no longer resolves and All is the member that means "every status".

The fix is to change each of these call sites to RecordStatus.All. I am not adding a mapping or an alias constant in the UX project. That would hide a mismatch with the business layer and leave two names for one idea. The other pages I am touching follow the same convention: MessageType.Failure becomes Error and Info becomes Information. Using the enum's current names everywhere keeps the layers consistent.

This page uses the old ALL value everywhere, so here the rename does not change which records are fetched. Elsewhere it does. In the assessment-form loader the call moves from RecordStatus.Final to All, and in the qualification and institute loader from Latest to All. Those calls will return more rows than before, so I need to check that their lists still make sense with inactive or draft entries included. On this page nothing else moves: the sort-order handling, the placeholder rows and the Prefix list's PFX_NAME binding with the "Select Prefix" text all stay as they are.

One subtle point sits next to the first call. The cached leave-group data set is set only once and shares its instance with dsTable. The "Desc" column added later therefore also lands in the cached copy, and adding it again would throw a DuplicateNameException. Changing the status argument does not touch that logic, so the guard that adds Desc only once still holds. Fetching every status also matters for preselection: an employee whose department, shift or grade has since been made inactive still needs that value in the list.

Beyond this file, I need to search the whole solution for any remaining RecordStatus.ALL, Final or Latest references, and for MessageType.Failure or Info, so the build is clean everywhere. That includes other pages and any helpers that take these enums as parameters. If a business-layer method still behaves differently for the old Final or Latest meanings, the pages that switched to All should be looked at again rather than assumed equivalent.

For testing, the first check is that the project compiles. Beyond that, a test or manual check should confirm that each drop-down here is filled with both active and inactive records. Reloading the page, with the cached data sets already set, should not throw when Desc is added. An employee tied to an inactive department, section or group should still have that value selected. The Prefix list should still show PFX_NAME in source order under "Select Prefix". On the other pages, error messages should appear with the error styling and cleared messages with the informational one.